The template list in the main form can only be opened by double-clicking an entry, and new templates only come from the existing "new template" button. The buttons btnVorlageVorschau and btnVorlageNeu do nothing when clicked. They should open the selected template and start a new one, the same way the existing actions do.

VorlageÖffnen currently handles only lvVorlagen.MouseDoubleClick, and it takes a MouseEventArgs. It opens whatever is selected in lvVorlagen, and only if SelectedIndices.Count > 0. NeueVorlage handles only btnNeueVorlage.Click. The cause is simple: nothing is wired to the two buttons. Rather than write new handlers that copy the logic, I'll add the buttons to the existing Handles clauses. A button Click passes EventArgs, not MouseEventArgs, so VorlageÖffnen has to widen its e parameter to System.EventArgs. That is fine as long as the body never reads mouse data from e, and I'll confirm that once more.

If the preview button is clicked with nothing selected, the existing count check already makes it a no-op. Elsewhere, the RedrawFilterbox routines get wired to their grids' Scroll events in the same way. A test should confirm that the preview button opens the selected template, that it does nothing without a selection, and that the new button shows the import dialog.